Tests reset sign-in state in a way that probably clears more of secure storage than signing out does, so they don't match real use. Separately, a pending crash report should still be offered if the app restarts before the person answers the prompt.

Each test's cleanup currently calls SecureStorageAccountStore.DeleteAsync with a null account. That probably wipes more than the signed-in account. The sign-out test is about to check that other secure-storage values, such as the XamarinAuthAccountStoreMigrated flag, survive a sign-out. A cleanup that clears everything would make the tests disagree with the app. So I'll add a helper, AppFixture.ForgetAccounts, that finds every account stored for App.AppName and deletes each one in turn. That is what sign-out does for the signed-in account. I'll use it in every teardown in place of the null delete, including this file's finally block before DownloadData.

In the crash-report test, the app is launched and shows "Send Crash Report?". I'll launch it again before choosing an answer and expect the same dialog with the same buttons. This pins down that the pending report is kept until the person actually answers. Whether the app already keeps it, or needs a fix to do so, still needs a look.